The patient list panel fills its list in two places: when the background load completes, and in the method that reads the cached patient list. Both repeat the same steps to bind the list, attach the search filter and show the "病人总数" count. This duplication invites the two paths to drift apart. We want a single shared routine for this, with no change in behaviour.

When the background worker finishes without an error and without being cancelled, the completion handler sets lvBsPatients.ItemsSource to LstBsPatient. It then takes the default CollectionView, sets BsPatientFilter as its Filter and writes view.Count into tbCount. The method that loads from CommonServices.GetAllPatientListCache does exactly the same thing at its end. Only the worker copy carries comments, which explain why the filter has to be attached again after each load: each load produces a new list, so the default view is new as well. If someone later changes one copy and forgets the other, one load path would show an unfiltered list or the wrong count.

I'll move these four statements into one private method, ShowPatientList, and call it from both places. The comments go with the code into that method, so they now cover both paths. Each call site keeps its own guard: the worker handler still calls it only on success, and the cache path calls it after LstBsPatient is assigned. A test should check that both load paths show only items that pass BsPatientFilter, and that tbCount shows the filtered count rather than the total.